On the player list screen, tapping a listed player does nothing, so nobody can log in as an existing character. The "remove ads" buy button also does nothing when tapped. Players need to pick their character, and a successful purchase should remove ads permanently.

In the touch handling, each handled game state has its own branch. GAMESTATE_LISTINGPLAYERSOK_SELECTPLAYER has no branch, so taps there are ignored. I will add one next to the create-player branch and follow its pattern. A tap with clicky above 180 maps to a row as (clicky - 180) / selectplayertextheight. The check for clicky greater than 180 keeps the index non-negative. I read App.Game1.players under its lock and check that the index is below Count, because the list can still be filling from the network. A tap past the last name then does nothing. For a valid row, I queue "pl0" plus the enstr-encoded name through App.Send and move the game to GAMESTATE_LOGGININASPLAYER, so a second tap does not send again.

The buy button already takes App.productlock, but the block inside is empty. When PlayServices.Billing.Purchase("remove_ads") returns true, I set setaddsremoved4ever(true) and call saveAccount so the choice survives a restart. getAdHeight, showBuyButtons and enableAds all read that flag. Tests should cover three cases. A tap on each row sends that player's name. A tap below the list changes nothing. Only a successful purchase sets and saves the flag.